The older-screens tests say nothing about the Lab's tutorial. On a player's first visit the Lab should open its tutorial at the first page, with that page's title and text. Once the player has dismissed it, a later start of the game should not show it again. The unit editor test also never checks that its part names come up localized rather than as raw keys containing "%". Without these checks, a missing or repeating tutorial, or unlocalized labels, could slip through unnoticed. The tests should cover all three cases.

Right now the shop-to-Lab test buys a Cannon, loads the Lab with the player's unit and goes straight to the bench. It moves the bench over the unit's slot, clicks the warehouse part, then checks that the saved unit has the Cannon at level 2 and that no UI text holds "%". Nothing looks at the tutorial. The test world's scene table probably builds the Lab without the dialog objects, so no tutorial box could appear there anyway. I'm adding a "Lab" entry with Dialog, as Battle and Sector already have.

Just after the Lab loads, I check the title and text under MessageBoxTutorial/Panel against the first page of Lang.TutorialGet("Lab"). That proves it is the Lab's tutorial and that it starts at page one, not merely that some box is open. Then I close it with ModalDialogCtrl.instance.Exit(MB.Ok) before touching the bench. A modal left open would probably block the bench and warehouse clicks, and closing it should also record that the tutorial was seen.

For the second start, reloading the scene alone isn't enough. Config probably keeps its loaded state in the private static m_Loaded, so it would never re-read the save. I reset that flag by reflection, load the Lab again and assert that "MessageBoxTutorial" is not shown. This tests the state that was saved, not just what stayed in memory. The reflection is brittle if the field is renamed, but it avoids adding a test-only hook. In the unit editor test I add the same "%" check on all UI texts after the scene loads, since its part names are the labels most likely to be left unlocalized. The existing check that GameWorld.Errors is empty stays in place at the end.